When the cheque system starts, the company's accounting settings are never read. The company name, legend, exchange-rate and printing flags, the four VAT rates and the adjustment account stay empty, so forms and reports built on them show blanks or use wrong figures. Nothing records whether the operations database can be reached either. The program should read these settings for parameter key '0001' at startup and again whenever the SQL server is switched, and note whether the operations database is available. If the settings cannot be read, the user should see the error and the program should still open.

Right now `Main` only calls `Carga_Globales`, which builds the connection strings (`modstrcnnBDCnt`, `modstrcnnBDOpe` and the rest), and then opens `frmChp_Principal`. The globals that hold the accounting parameters (`modNombreEmpresa`, `modVecCnt`, `modLeyenda`, `modTipCamb`, `modExhPol`, `mIva0` to `mIva3`, `modCtaAju`, `modVecAud`) and the connection flag `modStaCnx` are probably filled nowhere on this startup path, so everything downstream reads defaults. The same gap exists in the helper module. After it swaps the server name into the connection strings, the values already loaded still belong to the old server.

I'll add a single routine in this module that reads the `CntPrm` row for key '0001' and sets those globals. Keeping it here, next to `Carga_Globales`, means both `Main` and the helper's re-initialisation can call it. The alternative would be for each form to query `CntPrm` itself, which repeats the SQL and lets the forms drift apart. The key goes in as a SQL parameter, and the connection sits in a `Using` block so it closes even when the read fails. The company name, vector, legend and adjustment-account fields are trimmed. The VAT rates go through `Val`, so an empty or odd value becomes 0 and does not throw. If no row comes back, the globals simply keep their earlier values.

For the operations database I only open and close a connection. Success sets `modStaCnx` to "1", and a `SqlException` sets it to "0", so a missing operations database never stops startup. A failure on the accounting connection is different. It leaves the routine, and in `Main` I catch it, show a `MessageBox` titled "Sistema de Cheques Póliza" and still go on to the main form. That needs the `System.Data.SqlClient` import. In the helper module the call comes right after the server substitution and before `bolIniciado` is set. Any exception there reaches that module's caller, so it is worth checking how that caller handles errors.

Tests should check that an existing '0001' row fills each global, with the company name, vector, legend and adjustment account trimmed and the VAT rates numeric. They should check that a missing row leaves the globals unchanged, and that an unreachable operations database gives `modStaCnx` "0" while a reachable one gives "1". A bad accounting connection string should show the message and still open the main form. Switching servers through the helper should reload the values from the new server.